The example host can only open the upgrade window for a plain upgrade. There is no way to start an 8X smooth upgrade, where running channels of a 4X machine continue on the 8X machine. We want the host to start that mode from the command line and name the target 8X device type. That way the smooth upgrade path can be run and checked the same way a normal upgrade is.

Today the host program reads the devices file, the device type and the comma-separated IDs. It builds a ZwjUpdateAll form with the client, the type and the IDs, sets Upgrade.SvrIP, and runs the form in a loop that asks whether to open it again. It never sets the upgrade type, so it always runs the default upgrade. A smooth upgrade needs two things set before the form starts: Upgrade.Typee set to ZwjUpgrade.Type.Smooth8X, and the new 8X device type. The tests set these on their rig before Start, the type through the Rig constructor and the 8X type on rig.Upgrade.NewDevType.

I'll take an optional fourth argument, the literal "Smooth8X", followed by the 8X type name. I'll parse the name with Enum.Parse into DevType.type and assign it to form.NewDevType. Whether NewDevType on the form passes through to the upgrade object probably needs a look. The condition args.Length > 4 means that "Smooth8X" given without a type is quietly ignored, and the host falls back to a normal upgrade. A bad type name throws from Enum.Parse. Both cases should get a manual check. The usage comment at the top of the file needs to list the new optional arguments.